The `SaveWindowState` method names its boolean parameter `windowsVisible`, which wrongly suggests it covers several windows. It describes the visibility of the one window passed in. Rename it so the signature reads correctly and the code is easier to follow. Behaviour stays unchanged.

`SaveWindowState` takes a single `IWindowInfo` and a flag that it writes as the "Visible" key under that window's section in `Globals.Info.Ini`. It then writes the docking properties taken from `WindowsDockingProperties`. The flag is named `windowsVisible`, plural, which reads as "are the windows visible" and probably comes from the `WindowsDockingProperties` naming. The value is really the visibility of this one window, so `windowVisible` is the accurate name. The XML doc comment documents `windowInfo` but not this flag, and the method is also called on close and on unload, so a clear name matters.

This is only a rename of a parameter and its one use inside the method. Callers pass the argument by position, probably, so nothing else should need to change. I still want to search for any named-argument calls such as `windowsVisible:`, since those would break. No behaviour changes, so the current tests should pass as they are, and I don't need a new one.